In the advanced item drawing sample, item description text isn't clipped to the item's body area and can spill outside it. Rounded items with a square corner also draw a wrong top edge. Both need fixing so the sample renders items correctly.

In the item drawing code, I build newClip, intersect it with oldClip, and assign it to graphics.Clip. Then I immediately restore oldClip and dispose newClip before calling DrawFormattedContentsText. The clip therefore never applies to the description text it was built for. The fix is to draw the description while the clip is active, then restore oldClip and dispose newClip afterwards, before the header separator line is drawn. That line should keep drawing under the original clip. The Graphics.Clip getter never returns null, so oldClip can be assigned back directly.

In the rounded-rectangle path builder, the square-corner branch for what is probably the top-right corner starts its horizontal segment at x + r. That is wrong for a segment standing in for the corner arc. It should run from x + width - r to x + width, matching the arc's extent, so it doesn't overlap the top edge drawn elsewhere in the path. A visual check should confirm the text stays inside the clip and the square corner looks clean.